When customers are compared between QuickBooks and Melvivex, the link status ends up on the QuickBooks side. It belongs on our local Melvivex customers, because they are the ones we need to know are present in QuickBooks. Right now local customers never get marked Linked, even when QuickBooks holds a matching customer.

Right now the loop walks `quickBooksCustomers`. For each one, it sets `LinkStatus = LinkStatus.Linked` when any entry in `melvivexCustomers` has the same `ClientReferenceId`. The direction is backwards. The status we care about is on the local Melvivex records, which say whether each of our customers has a QuickBooks counterpart. So I'll flip the roles: iterate `melvivexCustomers`, search `quickBooksCustomers` with `Any`, and mark the local customer. I'll keep the existing `Any` scan instead of building a lookup, so the change stays focused. I'll also update the comment so it says which list is scanned.

Some things carry over unchanged. Customers with no match keep whatever status they had, which matches the comment. A null `ClientReferenceId` on both sides still counts as a match under `==`, the same as before. Whatever this method does after the loop with either array probably still needs a check, since the QuickBooks side no longer gets Linked set. A test should give both lists one shared reference id and one id that exists only locally. It should then check that only the matching local customer becomes Linked, and that the QuickBooks customers' statuses are left alone.